Offer events still go through the old event manager, while the offer rotators and other UI listen on the DDSports event manager. Offer open, close and change signals need to travel over the same manager as their listeners, so every rotator rebuilds its display on each offer check.

Right now `Init` registers OfferManager with `CalveViaEventManager` for `OfferOpened` and `OfferClosed`. The loop that checks offers raises `OfferChanged` through `CalveViaEventManager.AcalveViaEvent` on every check, even when nothing changed. `OfferRotator` is moving to `DDSportsEventManager.AddObserver` for `OfferChanged`. If this side keeps posting on the old manager, no rotator hears it. I move the registrations and the raise together.

For the raise I use `DDSportsEventManager.AddGenericEvent` rather than `AddSportsEvent`. `AddSportsEvent` is called with `DDSportsEvents` values, but `OfferChanged` stays a `CalveViaOfferEvents` member. Observers compare `se.EventName` to the enum's `ToString()`, so the posted name has to stay "OfferChanged". Whatever raises `OfferOpened` and `OfferClosed` elsewhere probably needs the same move, and that still needs a look.

A test should check three things. Posting `OfferChanged` this way reaches an observer registered on `DDSportsEventManager` with that enum. The data arrives intact. Nothing arrives after `RemoveObserver`.